In the jump coroutines, the target position for the boy's iTween move is first stored in a local `position` variable and then added to the args table once. This is needless clutter. Pass the value inline so these tween setups read the same as the rest of the project.

Both jump coroutines build a hashtable for iTween.MoveTo. The target is the boy's current position raised by the height gap between wood20 and wood10. Each one computes that into a local Vector3 named `position`, then adds it under the "position" key and never uses it again. The local adds nothing, since the expression is just as clear written directly into args.Add. The same cleanup is happening in the other tween helpers and transform extensions, so doing it here keeps the style consistent.

Behaviour must not change. The expression is still evaluated at the moment the argument is added, before MoveTo starts, so the target is still taken from the boy's position at that instant. A second jump still climbs another level from wherever the boy is. I keep the comment about measuring from the current position next to the call, since it still applies. No other code refers to the local, so nothing else has to change. A quick check should confirm that a jump moves the boy up by exactly wood20.y minus wood10.y from where he started, and that x and z are unchanged.